The operational-domain type that groups data-source renderings by their Source carries only the Source. It says nothing about how that source can be drawn. The map client needs the source's parameter renderings and its per-structure renderings, so it can offer them as map layers.

Right now the class in ValroDor.Operational.Domain is a data contract with a single DataMember, Source. The data-service call GetDataSourceRenderingImages returns it, and the map side groups renderings by Source, but nothing about the renderings comes with it. Each parameter rendering has a name, a description, units, a statistic operator, assemblies and config, and none of that reaches the client. I will add two DataMember lists. Parameters holds ParameterRenderingMaping items for the source's own parameters. Structures holds StructureParameterRenderingMaping items, one per structure of a network source, each with its own parameter list. That needs a using for System.Collections.Generic.

I am keeping the members virtual and typed as IList, like the other domain types, probably so an ORM can proxy them. I am not flattening everything into one list, because the structure grouping would then be lost. Either list may come back null or empty from the service, for example Structures for a source that has no structures, so the client should handle both. A test should serialize the contract with populated lists and check that both members survive a round trip.